Sales checks fail on a freshly set-up store that has never run a closing. They push the closing limit date back one month, and the default limit date is the minimum date, so that step cannot work. The test setup hides this by forcing the limit date to 1 January 2000, so the suite never sees the real default. The default should work as it is, and the tests should run against it. The fixture's model rows should also carry only what a model needs, since the collection is already set on each model-and-colour row.

The test fixture builds a store, a profile, an article with its model, model-and-colour, size and code, and a prepaid card article priced at 50. It then loads parameters through MetierParametre.CreateFromMagasinProfil. Right after that it sets Params.LimitDate to 1 January 2000 before setting the rounding parameters and building the RepEnvironment. That override exists only because of the default value of LimitDate in the parameter class, which today is DateTime.MinValue. The documentation there says no data is closed until a closing sets the date.

The sales checks move the limit date back by one month before they compare. Going back a month from DateTime.MinValue falls below the smallest date the type can hold, so any sale on a store with no closing fails at that point. The fixture's fixed date in 2000 stepped around this and so kept it out of the suite. The fix is in the parameter class. The default becomes DateTime.MinValue.AddMonths(1), and its summary notes that it sits one month above the minimum because the sales checks take a month off. With that default, stepping back a month lands exactly on the minimum, which is still below every real date. The meaning is unchanged: nothing is closed.

I could instead guard the month subtraction in each sales check, but there are probably several such call sites, and every new one would need the same guard. Fixing the value at its single source is narrower and keeps the checks as they are. I could also keep the fixture's override, but that is the reason the problem never showed up. The fixture must use whatever default the parameter object comes with, so I take out the assignment to LimitDate entirely. The rounding overrides stay as they are, since they have nothing to do with this.

While I am in the fixture, I am tidying the two model inserts, the shirt model M26 and the gift-card model C26. Both currently pass no_collection to modele. The collection already goes onto each critmod row, and those inserts keep it. So the model rows keep only the number, code, label, sub-family and tax group, with parameters @p0 to @p2. I need to check the schema to confirm whether modele still has a no_collection column and whether anything reads it there. The insert order still has to respect foreign keys: collection before critmod, and sub-family and tax group before modele. That order does not change.

There are edge cases. Any code that compares LimitDate to DateTime.MinValue to mean "no closing yet" would now read the new default as a real closing date. I need to search for such equality checks and for places that reset LimitDate to MinValue, because a reset would bring the failure back. Code that writes the limit date back to storage may also persist the shifted minimum. That still needs a look.

For tests, the existing sales scenarios in this fixture now run on the default limit date, so a sale on a store with no closing must succeed without the date failing. It is also worth having a test that goes through the month-back step on the default and checks that the result is no later than any ordinary sale date. Then a later change to the default or to the offset would show up at once.